The services file still imports namespaces it no longer uses, among them the HTTP, Util, language, logging and app-navigation/registration view namespaces, plus an Environment alias. These dead usings clutter the file and tie it to namespaces that are being reorganised across the project. Unused imports should go so the file stays clean and builds cleanly.

This file, in the JaltaRix.Services namespace, imports JaltaRix.Services.Http, JaltaRix.Util with its Languages and Logging sub-namespaces, the AppNavigation, Registration and Registration.SignUp view namespaces, and an alias that maps Environment to JaltaRix.Data.Environment. The project is reshuffling things around it: services now come from a startup container, environment names live in AppSettings, and view templates are moving to a Pages namespace. These imports probably no longer match anything the class refers to. If any of those namespaces are renamed or emptied in the reorganisation, stale usings would break the build. The alias also shadows System.Environment for no reason if nothing in the file uses it.

I'm keeping the Data, Models, Services.Interfaces, Essentials, Forms and ALRITRA event-tracking usings, since the tracking code still needs them. The check is a clean build with no missing-type errors. I still need to confirm that nothing in the body uses Environment or any of the helpers from the dropped namespaces.